In the entity maintenance form, saving errors show their detail through an old helper. The form should use the project's current exception-text routine instead. Also, when a new entity starts, its e-mail collection should be a list that bound controls notice when it changes. Right now a new entity's e-mails do not show up in the form as they are edited.

Today the catch block in the save routine of frmABMEntidades logs the error and then builds the user message from Mensajes.msgExceptionToUser plus Error.BuscarExcepcion(ex). The project now uses Utils.ArmarTextoDeExcepcion to format exception text, so I'm switching the call there. The MessageBox title, buttons and icon stay as they are. Whether Error.BuscarExcepcion is still used anywhere else needs a separate look.

When a new entity is prepared, EntidadActual.Telefonos and Emails are both reset to plain List instances. The e-mail collection now appears to be bound to UI controls, so I'm making it a System.ComponentModel.BindingList<EntidadEmail>. That way adds and removes reach the bindings. This only compiles if EntidadActual.Emails is typed to accept a BindingList, which I still need to confirm. I'm leaving Telefonos as a List because it isn't part of this task. A test should cover two things: the e-mails of a new entity show up in the bound e-mail view as they are added, and a forced save failure shows the formatted exception text.